The time-zone picker data should also work when built for a date in the past or for time 0, which means "now". At the moment that case is not covered by tests and may not behave. A zone with a negative half-hour offset, such as St John's at -3:30 in winter, should be listed under the GMT-3 bucket. Separately, a plain "FREQ=DAILY" recurrence should be described simply as "Daily". These cases need to work and be pinned down by tests.

Today the tests build `TimeZoneData` only around a fixed July date and check the Kolkata and UTC entries. Nothing exercises a reference time in the past, or time 0, which I take to mean "use the current time". That path probably has its own code for choosing the instant at which offsets are computed, and I still need to check that it does not leave the list empty. The half-hour zones raise a second question: how a negative fractional offset is rounded into a whole-hour bucket. Rounding toward zero puts -3:30 under -3; flooring would push it to -4. I want it under -3. I'll look at how `GetTimeZonesByOffset` builds its buckets and fix the rounding there if it floors.

For the tests, I build St John's for a January 2001 date, when no daylight saving applies and the offset is -3:30. I assert that its `DefaultTimeZoneIndex` is among the `IntValue()`s that `GetTimeZonesByOffset(-3)` returns. I also build Oslo at time 0 and assert that `Size()` is positive. For recurrences, I reuse the existing recurrence object, parse "FREQ=DAILY" with no interval or count, and expect `GetRepeatString` to return exactly "Daily". That catches any stray interval or "for N times" suffix left over from the weekly case.